The user-type enum members carry a redundant "User" suffix: ContractorUser and PartnerUser sit beside the plain client member. Callers should use the shorter names Contractor and Partner, so that the main tab page's per-user-type loading reads consistently and code compiles against the renamed enum.

The main tab page view model switches on UserData.CurrentUserType. For the contractor case it logs "NavigateToMainContractor" and awaits LoadForContractorAsync with shouldFetchFromService. For the partner case it logs "NavigateToMain" and awaits LoadForPartnerAsync. The enum is being renamed so that ContractorUser becomes Contractor and PartnerUser becomes Partner. This switch references the old names, so it stops compiling unless I update its case labels. The fix is purely a rename. The logging strings and the load calls stay exactly as they are, and I leave the client branch alone.

Other consumers need the same update. The main tabs test builds a UserData with CurrentUserType set to the contractor member, so it has to use Contractor. Anything else that switches on or serializes UserType probably needs a look too. If the enum is ever persisted or sent by name rather than by number, a rename could break saved values, so I should check that before finishing. The existing tests should still pass unchanged apart from the name. They cover the contractor path being chosen, with the time clock and contacts permissions affecting which tabs appear.